Only the guide tests clear the GuideManager singleton, so any other in-process test run can inherit a guide left over from an earlier run in the same process. A new run should begin with no guide, just as it begins with no game data, no task manager and no loaded profile.

Right now the Start helper in GuideManagerTests uses reflection to null GuideManager's private static _instance itself, after starting the player and setting GameTools.IsBattle to false. InProcessGame.NewRun already clears the other statics, such as GameData.Instance, the task manager and ReadCar.SetEvent, but it leaves GuideManager alone. As a result, a stale guide from an earlier run survives into later runs unless the test happens to be a guide test. The cleaner fix is to clear _instance inside NewRun next to GameData.Instance and to update its summary to say "no guide".

Once NewRun does that, the guide tests no longer need their own reset. I can drop that reset along with the System.Reflection using, and reword the Start summary so it no longer promises a new GuideManager. One thing still needs a look: whether StartPlayer actually goes through NewRun. If it does not, the guide tests would lose their reset. A test should check that the guide starts from step one after a previous run in the same process has advanced it.